In ServerList, the branches that post a system notice into the chat ("SelectZoneRight" when no zone is chosen, "WorldChatDisabled" when world chat is off) hold the ChatItem component in a local named `bt`. The name reads like "button", but the object is a chat row. The same pattern appears in both the global and clan branches of three places, so a reader scanning the chat code is misled six times. I want these locals to say what they hold. Behaviour, the messages shown and which list gets the row should not change.

Each of the three places follows the same shape. When `globalChat` is true, it calls `scrollList.CreateItem(chatItem,0,true)`. Otherwise it calls `clanScrollList.CreateItem(chatItem,0,true)`. Either way it sets the row's `Data` to "0" and fetches the `ChatItem` component from the row's game object into `bt`. It writes a localized string from `LanguageScript.Instance.getLanguage` into `bt.msg.Text`, then clears `formMessage` or `formClanMessage`. The only problem is the name `bt`. It suggests a button, which is confusing in a class that probably also deals with real buttons elsewhere. The value is the chat item used to display a one-line notice.

I'm renaming the local to `item`, matching the `ChatItem` type it holds. I considered folding the six near-identical blocks into one helper that takes the scroll list, the form field and the language key. That is tempting, given the duplication, but it changes structure and call flow rather than just readability. I'd rather keep this a pure rename, like the sibling cleanups: the list locals in FriendList becoming `item`, and the renamed locals in FacebookRegisterScript. A helper can come later on its own.

There are a few edge cases to check. Each `bt` is declared inside its own if/else block, so renaming to `item` cannot collide across branches. I still need to make sure `item` doesn't shadow a field or an enclosing-method local named `item` in any of the three methods. C# would reject a local that conflicts with an outer local, and silently shadowing a field would be worse for readers. The `IUIListObject a` local stays as it is. Only the two lines per branch that declare and use `bt` change. I'll also search ServerList for any other `ChatItem bt` patterns outside these three spots and decide whether to cover them too.

There is nothing new to test functionally. I'll confirm the project compiles, and that triggering each path still adds a row showing the right localized text to the right list: no zone selected on the global and clan tabs, and world chat disabled on both tabs. I'll also check that the input field for that tab is emptied afterwards.